The constructors of the enum description classes, ExtensoesArquivosDescricao and TipoAutorDescricao, name their parameter `ta`. That name means nothing, and in the file-extension class it is plainly wrong. The parameters should have names that say what they hold, so the code reads clearly. Behaviour must not change.

Both constructors take an enum value, store it in Tipo, and look its label up in Dicionario. For example, ExtensoesArquivos.pdf gives ".pdf" and TipoAutor.Vereador gives "Vereadores". A value missing from the dictionary throws KeyNotFoundException. The parameter is called `ta` in both. That probably reads as "tipo autor", which fits TipoAutorDescricao loosely and does not fit ExtensoesArquivosDescricao at all. The fix is a rename only: `extensao` for the file-extension constructor and `tipoAutor` for the author-type one. Tipo and Descricao are assigned exactly as before.

I am renaming the parameter rather than introducing a shared base constructor in DescricaoEnumerador. That would change structure across every description class, and the aim here is readability alone. Callers pass the argument by position, so the rename should not break them, though any named-argument calls using `ta:` still need a check. The same cleanup is happening elsewhere for opaque locals such as `ppa` and `adderAcoes`. No new test is needed. Any existing test should still see the same Descricao for each enum value and the same exception for values missing from Dicionario.